Bullet impact effects on walls, geometry and both kinds of destructible objects appear in the wrong place. The shot registers, but the effect does not show up where the bullet struck the surface or facing out from it. Each impact should be placed at the exact point on the surface and oriented along its normal. As before, no impact should appear when an enemy is in the line of fire.

Each of the three impact branches first casts against a surface mask (geometrylayerMask, DestructiblelayerMask, DestructiblelayerMaskBrown), filling `hit`. It then casts against EnemylayerMask and negates the result, so an enemy in the way suppresses the impact. The trouble is that the enemy cast also writes to `hit` through its `out` parameter. Because of the `&&` and the negation, the body only runs when that enemy cast misses. By then `hit` no longer holds the surface data, and on a miss it is probably just a default struct. So `hit.point` and `hit.normal`, which feed `SpawnController.SpawnPrefab` and `Quaternion.FromToRotation`, come from the failed enemy query rather than the surface that was actually hit. The comment above the branches describes the intended behaviour correctly; the code simply clobbers its own result.

One option is a second `RaycastHit` variable for the enemy test. That is unnecessary, though, because the enemy hit data is never read. The simplest fix is to use the `Physics.Raycast` overload that takes only origin, direction, distance and mask, and returns just a bool. The condition logic and short-circuiting stay as they are, and all three branches need the same change. The earlier enemy raycast that deals damage is a separate call, and it still needs a look to make sure nothing there depends on `hit` afterwards.

A test should fire at a wall, and at each destructible type, with no enemy in line. The spawned prefab should sit at the surface point and face along its normal. Firing at an enemy standing in front of a wall should spawn no impact.